When the dew point routine is given dry air, a humidity ratio of zero or less, its search steps outside the valid temperature range of the water vapour pressure function. That function then only builds an error object and never throws it, so the call goes on with bad input. Dry air should return a clear, defined dew point, and any truly out-of-range temperature passed to H2OVP should surface as an error.

In H2OVP the range check builds a BRITERIOPropsException with the "Input T to H2OVP is out of range" message, but the new expression is never thrown. The object is discarded and the routine goes on to compute B = X * X and the rest with a temperature it has just judged invalid, so callers get a silent, meaningless vapour pressure. The fix is to throw it. Once it throws, though, the dew point routine is exposed: with W <= 0 there is no saturation temperature to find, and the search walks down past the range of H2OVP, which would now raise instead of quietly returning junk.

So I am also short-circuiting dry air at the top of the dew point routine, before the first H2OVP(T) call, and returning -273.15, absolute zero in Celsius, as the defined answer for "no dew point". I prefer that over catching the exception inside the search, because dry air is an expected input, not an error. Tests should cover W = 0 and a negative W returning -273.15, and an out-of-range T to H2OVP raising BRITERIOPropsException. Other callers of H2OVP probably need a look, since they now get an exception where they used to get a value.